On the PDDGI items form, several controls do nothing when used. Clicking the save-second, print and save-to-disk buttons has no effect, and pressing keys in the second grid does nothing, even though the code behind them exists. Other forms have the same kind of fault, for example load routines that never run. These actions should respond as intended again, because without them users cannot save, print or delete entries on this screen.

The handlers in this part of Plt_PDDGI_StavkiKomplet are plain private subs: btn_SnimiDrugi_Click, DG2_KeyDown, btn_Print_Click and Btn_SnimiDisk_Click. Nothing connects them to the events they are named after. The controls are declared Friend WithEvents, and none of these subs has a Handles clause, so clicks and key presses never reach them. The code inside them, such as the delete-before-save loop over DG2 or the call to kontrollo_kaSifra, is not the problem. The wiring is simply missing.

Since the fields are WithEvents, the natural fix is to add a Handles clause to each sub: btn_SnimiDrugi.Click, DG2.KeyDown, btn_Print.Click and Btn_SnimiDisk.Click. I could use AddHandler in Load or in the constructor instead, but that hides the link from the designer, and if a Handles clause were added later the handler would run twice. I need to make sure each handler ends up wired exactly once. That matters most for the save routine, which deletes rows before saving them again.

This class is partial, so the other part also needs its fields declared WithEvents, and the same treatment applies to DG_DoubleClick, Button1_Click and Button2_Click there. I will check the other forms whose Load subs lack Handles MyBase.Load. A test should confirm that one click on each button runs its handler exactly once. It should also confirm that a delete key in DG2 removes only rows that carry a stored ID.